The scripting wrapper classes (AutoDimensions, Drawing, DLTEntry, CursorMove, LinkList, PPSystem and others) are hard to read. Their constructor doc comments refer to a "Module1.eal" call that does not match the AddReference call the code actually makes. The bodies use generic temporaries named ptr1, even where the value is a dictionary key. I want the comments to match the code and the locals to have clear names, with no change in behaviour, so the wrappers can be reviewed and maintained with confidence.

In the parentless AutoDimensions constructor, the code stores scriptObj in fScriptObj. It then copies the field into a local called ptr1, null-checks that local, and passes it to Fusion.Scripting.Module1.AddReference as a CssObject*. The summary comment says a null pointer skips "the Module1.eal call", which names nothing the code calls. I'll change the comment to say AddReference. I'll also drop the redundant local and test and cast this.fScriptObj directly. The field is assigned on the line just before and nothing touches it in between, so the null check and the pointer passed on are unchanged. In the two dependency methods, the IntPtr built from scriptObj is also called ptr1. It is only ever used as the fDependencies key, for ContainsKey, Add and Remove, so naming it key says what it is for. The guards stay exactly as they are: the fDependencies null check, add only when the key is absent, and remove only when it is present. Parentless instances still ignore Subscribe and Unsubscribe.

The same pattern repeats in LinkList, Drawing, DLTEntry, CursorMove, PPSystem and probably more wrappers, so I'll apply the identical edit across all of them rather than fix one class. This is pure cleanup, so existing tests should pass untouched. Those tests should pin down three things: a null pointer never reaches AddReference, duplicate subscriptions are not added twice, and removing an absent key is harmless.